The random-number code is cluttered with casts that do nothing, such as on the seed-mixing loop over the control string and in the float range helper. They make the arithmetic harder to read. Remove the noise and keep every generated value exactly as it is today.

In the CRandom constructor the loop bound casts pString.Length to int, which it already is. The seed update wraps the whole product in (UInt32) and casts each character to UInt32. I believe both are redundant. m_uSeed << 7 is already unsigned, and multiplying it by a char promotes the char to uint. XOR with the literal 0xBACABEFA also stays uint. Dropping the casts should leave the seed bits the same, including wraparound. The explicit cast does not change overflow checking of the inner multiply, so that is no reason to keep it. In GetRandFloat, (fMax - fMin) is a float, so multiplying by GetRand() and dividing by GetRandMax() already happen in float. The (float) casts add nothing.

The other edits make the same kind of cleanup elsewhere, such as flag tests and link indices in the path follower. Those depend on the types at each site, so I still need to check them one by one. A test should seed CRandom with a fixed string and assert that the sequence and GetRandFloat results match values recorded before the cleanup. It should include a non-ASCII character and the fMax endpoint.